The property page classes in ESRI.ArcObjects.Core still declare their page members against local copies of the property-page interfaces and interop structs, such as IComPropertyPage, ISet, tagRECT and tagMSG. Callers that work with the real ESRI.ArcGIS.Framework and ESRI.ArcGIS.esriSystem types cannot pass these pages where those interfaces are expected. The pages should implement the Framework and esriSystem types directly, with every member those interfaces declare, so that the project builds and hosts can treat the pages as ordinary ArcGIS property pages.

Right now this class binds its whole surface to ESRI.ArcObjects.Core names. The IPropertyPage members Activate, GetPageInfo, Move and TranslateAccelerator take Core._RemotableHandle, Core.tagRECT, Core.tagPROPPAGEINFO and Core.tagMSG. The public Applies and SetObjects take Core.ISet. The explicit members name Core.IComPropertyPage and Core.IComPropertyPage2. Sibling page classes such as AnnoLEPropsPlacementPropertyPageClass and FontMappingPropertyPageClass are being moved to list ESRI.ArcGIS.Framework.IPropertyPage, IPropertyPageContext, IComPropertyPage and IComPropertyPage2 instead. This class probably lists the same set in its header, so it has to follow or it will no longer compile against those interfaces.

Retargeting the types alone is not enough. The Framework interfaces declare properties this class never implements: Priority on IPropertyPageContext, IComPropertyPage and IComPropertyPage2, and on both page interfaces Title, Width, Height, the set-only PageSite, IsPageDirty and HelpFile. The help context differs between the two page interfaces. IComPropertyPage exposes get_HelpContextID(controlID) as a plain method, while IComPropertyPage2 exposes it as an int indexer keyed by controlID. I need to declare each of these in the form its declaring library uses, not in one unified form.

Because Priority, Title, Width and the rest are shared by name across two or three interfaces, they cannot be single public members. Each one has to be an explicit implementation. That matches how the file already handles Deactivate, Apply and Cancel. Each accessor gets MethodImpl(InternalCall) so the runtime forwards it to the native slot. I also keep the marshalling from each interface: BStr on the Title and HelpFile strings, Interface on the PageSite setter, In on the parameters, and the DispId values on the IComPropertyPage2 Height, IsPageDirty and HelpFile getters. Writing them with global:: avoids any lookup clash with the surrounding ESRI.ArcObjects.Core namespace. I considered keeping local mirror interfaces and adapting, but the callers need the real Framework types, so an adapter layer would just duplicate the vtable.

For the parameter types, tagRECT and ISet go to ESRI.ArcGIS.esriSystem. _RemotableHandle, tagPROPPAGEINFO, tagMSG and the page interfaces go to ESRI.ArcGIS.Framework. The ComAliasName strings "ESRI.ArcObjects.Core.wireHWND" and "ESRI.ArcObjects.Core.OLE_HANDLE" are only metadata text, and I am leaving them as they are. Whether they should ever change still needs a look. The public Applies and SetObjects now take esriSystem.ISet, which lets them satisfy IComPropertyPage implicitly. IComPropertyPage2 keeps its own explicit copies. QueryCancel stays public because only IComPropertyPage2 declares it.

Every other page class that lists these interfaces needs the same treatment, including both the type retargeting and the missing explicit properties. The three sibling files shown are part of that sweep, and there are probably more. I also need to confirm that nothing else in the project still refers to the Core copies of these interfaces and structs. If something does, either those copies stay in place or the references move as well.

A test should confirm that the class is assignable to each of the four Framework interfaces. Using reflection, it should check that every member of those interfaces maps to a method on this class in the interface map, including the IComPropertyPage2 indexer and the IComPropertyPage get_HelpContextID method. It should also check that Activate, Move and the ISet methods carry the esriSystem and Framework parameter types. Where a native instance is available, a test reading Title and Priority through each interface would show that the extern slots resolve.